The TimePicker on the DateTime.aspx test page has no test showing that it renders its initial time and picks up a time posted back to it. A regression test should cover both the event-argument path and a directly posted time field. Today a break there would go unnoticed.

The existing tests in this class drive a Gecko browser against DateTime.aspx and check the events the page reports, as the Myp1 month picker test does with its Year and Month fields. Tp1 has nothing like that. From the test I plan, the TimePicker renders only for a scripting browser, so I use Site.Gecko and post DES_JSE=1 on the first postback, as the Myp1 test does. I check that the rendered time cell for Tp1 shows 09:30.

The test should cover both ways the control takes a time. One is a postback with __EVENTTARGET set to Tp1 and __EVENTARGUMENT set to 34200, which is seconds since midnight. That should raise SelectedTimeChanged with 09:30:00 and write 34200 back into the Tp1_Time hidden field. The other is a plain post of Tp1_Time=36000, which should raise the event with 10:00:00. No production code changes for this; if either assertion fails, that points to a real defect.